The HwDiagList worker module does not build, so the hardware diagnostic list job cannot run. Its imports, the async builder's type and the call that tells the client system information is missing all fail to resolve. The module should compile again with unchanged behaviour: when system information is absent, it logs a warning, notifies the client with the job's id, and ends without doing any work.

Several references in this file do not resolve. It writes Log.Info and Log.Warn unqualified, but Log lives on Logger, which other code calls as Logger.Log.Info. That makes Logger a class, so the file needs `using static Logger`, not a namespace import. JobProcessor is the reverse: it is a namespace holding JobType, ZENRILINJob and related types, so it takes a plain `using`, not `using static`. The builder local is declared as AsyncBuilder, but the type C# sees is FSharpAsyncBuilder, which is what ExtraTopLevelOperators.DefaultAsyncBuilder returns. The missing-system-information branch calls `asb`, which has an unclear name. It should call the actual sender, probably sendSystemInformationMissing, and I still need to confirm where that lives and that its signature takes the sender, the job id and a null third argument.

Nothing else in Invoke should change. The warning, the synchronous send with the same jobId a successful reply would carry, and builder.Zero() as the work all stay. A test should cover the path without system information: it logs the warning, sends the missing-information notice exactly once with the job's id before the returned async runs, and the async completes without running any script work.